Flickr privacy settings chosen in the visibility window have no effect. The Everyone, friend and family choices for photos and albums are not kept, and every photo reaches Flickr with all three flags off. Photos should upload with the privacy the user picked.

In the upload path I read flickrPhotoIsPublic, flickrPhotoIsFamily and flickrPhotoIsFriend from the lVisibility row. Then I ignore them and pass false, false, false to myFlickr.UploadPicture, so every photo goes up with none of the flags set. The fix here is to pass the three stored values in the order the call expects: public, then family, then friend. That order differs from the order the values are read in, so I have to be careful not to swap family and friend.

This alone is not enough. The visibility controller never reads the Flickr buttons, so lVisibility always stores 0. Saving has to map aleevery/alAF/alff and phevery/phAF/phff to the flags. Loading has to set those buttons again, with Self on when none of the three is stored. A test should check that an Elite user's save stores the expected flags and that the buttons come back on after reopening.